Nearly every method in the PDF size reduction main form, and in the viewer app's startup and main window code, carries a "never inline" attribute. Nothing in these methods documents why. The attribute makes every handler and helper noisier to read. It also stops the JIT from inlining small one-line helpers such as the compression-flag and option checks. I want this blanket annotation gone from these forms and the app class, so the code reads like ordinary WinForms and WPF code and the runtime is free to optimise it. The behaviour of the application must stay exactly as it is.

Right now, almost every member of MainForm has `[MethodImpl(MethodImplOptions.NoInlining)]` on it. That covers the event handlers (tabCheckList_ItemCheck, the three compression settings buttons, the resolution ValueChanged handlers, compressButton_Click, the drag-drop handlers, the menu clicks) and the small helpers (HasEncoderSettings, IsOptionChecked, GetResolution, GetCompression, AddLogMessage, ResetButtons, DataFolderExists, IsPdfFile). The `using System.Runtime.CompilerServices;` at the top appears to exist only for that attribute. The same pattern shows up on the designer partial's InitializeComponent, on the WPF App class (there written fully qualified) and on the MainWindow constructor.

The attribute is applied uniformly and carries no comment. It does not look like a deliberate choice for any particular method. NoInlining only matters when code depends on its own stack frame. Examples are Assembly.GetCallingAssembly, StackFrame or StackTrace inspection, or a profiler or hook that needs a stable frame. Before removing it, I will search the project for those uses. If none of these methods is the target of such a lookup, the attribute gives nothing back. Event handlers are called through delegates and are not inlined at those call sites anyway. For the handlers, the attribute is mostly noise. For the tiny helpers that UpdateUI and CreateCompressorCommand call repeatedly, it actively prevents a cheap optimisation.

I considered keeping the attribute on a chosen few methods, or swapping it for AggressiveInlining on the helpers. Neither has a reason behind it. The first keeps unexplained annotations around. The second replaces one unexplained hint with another. Removing it outright and leaving the decision to the JIT is the plain default the rest of the code assumes. The method bodies, signatures and XML comments stay untouched, so the conversion logic stays the same. That includes the 1.25 resolution ratio, the `MinorVersionNumber >= 5` rule for compressed xref, and the enablement checks in IsOptionChecked.

Along with the attributes, I drop the CompilerServices using from MainForm and from the designer partial once nothing else there needs it. I need to check that neither file uses another type from that namespace, such as caller-info attributes, or the build will break. In the generated App code, the attribute is fully qualified, so there is no using to touch there. The MainWindow file probably has its own using for the namespace. Whether that can go too depends on whether anything else in that file uses it, which still needs a look. The other attributes on the App members (GeneratedCode, DebuggerNonUserCode, STAThread) stay as they are.

One side effect: in optimised builds, a small helper may now be inlined. An exception stack trace or a log could then skip that frame. That is ordinary .NET behaviour, and nothing here seems to parse stack traces, but it is worth keeping in mind when reading crash reports later. Reflection-based lookups by method name are unaffected, because inlining does not remove the method metadata.

Since this is behaviour-neutral, the tests should pin down that nothing observable moved. Setting downsampleResolutionUpDown to 200 should still give 250 in the height control. UpdateFormatControls should still disable compressedXrefCheckBox for formats below minor version 5. IsOptionChecked should still require the panel, the checkbox's Enabled state and its Checked state all to be true. The build should succeed without the removed usings, and a project-wide search should confirm that no NoInlining annotation is left on these forms or the app class.